When a Griddifier's GridSize has a zero height, calling Draw probably never returns, and whatever is painting the grid hangs. A zero height should behave like a zero width does already: Draw draws nothing and returns at once.

Draw in Griddifier starts at startY = r.Y + mGridSize.Height and steps through the rows from there. The only early return covers mGridSize.Width == 0, which would give a dash pattern with a zero gap. With a zero height the row step is zero, so the row loop probably never moves forward and Draw spins forever. The fix that fits the code is to widen that existing guard so it returns when either dimension is zero, and to update its comment to name both reasons. I prefer this to clamping the step to one pixel, because drawing a grid line on every row is not a meaningful result for a zero-sized cell. It also keeps the width and height cases consistent.

The test sets GridSize to 10 by 0 and paints a 60 by 50 area through TestSupport.Paint. It runs the paint on a background thread and joins it with a 5000 ms limit. That way a loop that never ends fails the test with "Draw did not return" instead of hanging the whole run. After the join it checks that the pixel at (10, 10) is still white, so nothing was drawn.